The selection helpers in this library, leastNElements and the fraction-based trimming routine built on it, use local names that say nothing about their contents. The partition results are called enact, possibles and ruled, and the array of kept low values is called magic. A reader has to trace each ArrayModule.Parallel.Partition call to learn which array holds values below, above or equal to the pivot. That makes the three-way branch logic hard to check and easy to break. I want the locals named for what they hold, with behaviour left exactly as it is.

Each pass of leastNElements splits possible into two groups with a LessThanPivot partition. Item1 holds the elements strictly below the pivot and currently goes into enact. Item2, the rest, goes into possibles. A second partition with PivotLessThan then splits possibles into ruled, the elements strictly above the pivot, and same, the elements equal to it. Next comes a three-way branch. If more elements sit below the pivot than are still needed, the loop narrows to that group. If the below group plus the equal group is still short of stillToChoose, both are added to keepAccumulator and the loop continues on the above group. Otherwise the call returns the needed equal elements, then the below group, then the accumulator. The comments already say all of this, but the names work against them: enact means nothing, and possibles is too close to possible, the loop variable.

I'm choosing less, notLess and greater because they match the partition predicates exactly. notLess carries the fact that it still mixes the equal and greater elements until the second split. I'm not changing structure, such as merging the two partitions into one three-way pass. That would change the parallel partition calls and could change order within each group, and that order is visible in the result. This is a rename only, so the Concat orders, the comparisons (>, <, and the else branch) and the argument order to SameElementsSequence must stay the same. I also want the comment "Takes stillToChoose - enact.Length" to follow the rename so it doesn't point to a name that no longer exists.

In the trimming routine, magic holds the lowest (int)(inArray.Length * proportionToRemove) elements. The second leastNElements call, using the reversed comparer, takes the top part of that set. Calling it lowest makes the worked comparison in the comment easy to read: 100 elements, 75 kept, 50 taken. Nothing else in that function changes.

The random-sampling and pivot code nearby has the same kind of names, such as enact, possibles, accumulator, arrayToSeq and _arg1. Those are worth renaming in the same sweep so the vocabulary is consistent. Tests should fix the current behaviour before and after the rename. They should cover leastNElements when many elements equal the pivot, since that hits the third branch, and when stillToChoose needs the greater side, since that hits the second. They should also check the exact output order in the returning branch: equal elements first, then less, then the accumulator. A fraction-trimming test on 100 elements with fraction 0.5 should return 50 elements.